Several test classes each carry their own copies of the same UI helpers: reading a node's visible texts, finding the alerts and rewards currently shown, closing them one by one while collecting what they said, reading a table's rows from the local server store, and clicking through the start screens to begin a new game. The copies have drifted. Some skip inactive panels and some do not, and they wait and click differently. The battle tests should use one shared, consistent way to do these things, so that a fix to popup handling or new-game setup reaches every test suite at once.

Right now the battle test class defines its own Children, Texts, Popups and ClosePopups. Its Popups takes every child of every "AlertsPanel(Clone)" under the Canvas without checking whether it is active. Its ClosePopups loops while any popup exists, appends that popup's texts, and presses its "Action/Ok" through the class's own Click helper. NewGameInCity spells out the whole start sequence as a script: Start, pick the server, the prelude, type 张三 into the name input, Create, then wait 3 and go into Adventure. The Issue11 tests have their own popup finder, which does skip inactive panels, and a close loop that reads text via Player.Show on the node's path. The Issue8 tests have their own Rows reader, which throws when the table file does not exist.

The root problem is duplication that has already diverged. The inactive-panel filter is the sharpest difference. A popup that has been hidden but not yet destroyed counts in the battle tests' version and not in Issue11's. That kind of mismatch produces a flaky wait in one suite and a clean one in another. I want one definition on the shared Play helper and every suite calling it.

So I'm moving Texts, Popups and ClosePopups onto Play. Popups will filter by activeSelf. ClosePopups will invoke the Ok button's onClick directly and then let the player wait 0.1 seconds before looking again, so each close has time to take effect. Texts and Popups can be static because they only read the scene. ClosePopups has to be an instance method, since it needs the Play's player to advance time. Rows becomes public and static too. I'm also making it return an empty array when the file is missing, which is kinder than the old Issue8 version. The private editing overload can reuse it.

In the battle tests, every Popups()/Texts() call becomes Play.Popups()/Play.Texts(), and every ClosePopups() becomes play.ClosePopups(). Fight and the reward and skip tests keep their Until waits on Play.Popups().Count. NewGameInCity collapses to the Play helper for starting a new game with the name 张三. That helper probably follows the same start path; I'll check it ends up in the city screen the way the old script did. After it, I still wait 1 and click the city's Adventure, then close any popups. Toasts still needs a way to iterate the Canvas children, but the shared Children stays private to Play. Rather than widen its visibility for one caller, I'll inline the range-over-GetChild and reuse Play.Texts. Issue11's ClosePopups keeps its up-to-600 half-second polling, delegates the rest to play.ClosePopups, and drops PathOf. Issue8 drops its Rows along with the System.IO and Parse imports.

There are edge cases to watch. The new loop reads p[0] again after each wait, so a popup that spawns another popup is still drained. If an Ok press fails to close its panel, the loop spins forever, just as the old one did. Issue11's collected text now comes from Texts rather than Player.Show, so any assertion there that relied on Show's formatting needs a look. The Assert.Contains checks in the battle tests only look for substrings like "三星通关才能扫荡此战场！" and "战斗失败!", so concatenated texts should still match.

For verification, the existing battle tests are the pin. The first fight's reward must still be found as the single "RewardPanel(Clone)" popup, starting with "冒险战斗胜利！获得以下奖励：经验". The clean, reward and skip flows should still report their messages and leave no Battle node behind. The Issue8 and Issue11 suites must keep passing on the shared helpers, which confirms the extraction changed nothing they depend on.